When a new character is made without touching any slider, the look it gets should be the random one the creation screen showed on first open. That look's hair colours should not come out near black, and the character list should show the created character's face.

The creation screen probably rolls a random look when it first opens, but I still need to check whether creating without moving a slider really saves that look and not some default or a fresh roll. I also need to check whether the hair colour values can land so low that the hair reads as black. The fix belongs in the code that rolls the look and the code that saves it on create: roll once on the first open, keep those values in the settings, and build the character from the settings. Rolling again at create time would not do, because it breaks the match between what the player saw and what gets made. Colour values should start at a fifth of the slider range.

The test creates "Alder" without touching anything. It checks that every setting from index 2 onward lies between 51 and 255, which are the hair colours. It also checks that the first list slot's m_CharPic icon equals 400 plus the face value in m_CreateCharSetting[0]. That pins down both the colour range and that the list uses the kept face.